The wrapper method hiarSlamProcessFrame names its native SLAM handle parameter "slamAdress", which is misspelled. It is also out of line with how the handle is named elsewhere. The parameter should get a clear, correctly spelled name so the public wrapper reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Today hiarSlamProcessFrame takes an IntPtr called slamAdress. It passes that pointer, together with the image, IMU and pose structs by ref, to NativePluginIM when running on RuntimePlatform.IPhonePlayer, and to NativePlugin on other platforms. The name is just a typo of "address". It also describes the pointer's representation rather than what it is, a SLAM instance handle. Renaming it to slam says what callers hold and probably matches the other wrapper methods. Those are worth a look so everything agrees.

I keep this purely a rename. The branching, argument order and ref semantics stay as they are, so the native interop is untouched. In C# a parameter rename can break callers that use named arguments such as slamAdress:. I need to search the project for any and update them, along with the doc comment if it mentions the old name. There is no behaviour to test beyond the project still compiling.